Callers building an AudioDevice by hand, such as a default input or output device for an audio session, must pass a raw integer of xal_flag_t bits to the (name, id, flags) constructor. They want to state the device kind directly, getting default-input or default-output flags without doing the bit math themselves.

Today AudioDevice can be built from a xal_device_t struct with a pointer, or from a name, an id and a raw int flags value. That constructor logs the name and flags. A caller wanting a plain default microphone or speaker entry has to OR xal_flag_t.XAL_DEVICE_DIRECTION_IN or XAL_DEVICE_DIRECTION_OUT with XAL_DEVICE_SYSTEM_DEFAULT and cast the result. That is easy to get wrong, and it leaks the flag layout to callers, probably including code behind the new IAudioSession.GetAudioDevices.

I'll add a small nested enum whose two values are those exact OR-ed combinations cast to int, plus a constructor overload that chains to the existing (name, id, int) one. Any caller can still pass arbitrary flags through the int overload. A separate factory or hard-coded flags in callers would duplicate the bit logic. Because the overload chains, logging and field setup stay in one place. A test should check that each enum value yields exactly the expected flag bits, and that the chained constructor produces the same object as passing those ints directly.